When a category-wise bill is too long for one page, printing goes wrong. Rows can be drawn past the bottom of the paper, because the page break follows a count of items rather than where the ink actually lands. The category subtotal printed after the last row also counts only the rows on its own page, not the whole category. A long category-wise bill should break cleanly at the bottom margin. Each category's Qty and Total should cover every one of its rows, across all pages.

In BillPrintBarItemFirst, qty and subTot are locals declared inside the handler. Each PrintPage call starts them at zero, so a category that spans two pages reaches its subtotal line with only the second page's rows summed. The comment in the row loop also says pageY advances a fixed 14.3 per item whatever the row took. Wrapped names or a bar item's unit line use more space, so with a larger BillItemFont the check pageY > e.MarginBounds.Bottom fires too late and rows run off the paper.

I'll move qty and subTot to instance fields so they survive between pages. I'll reset them only when _Line is 0, which marks the start of a bill; a reset on every page would repeat the bug. pageY should advance by the real height each row took, so the break follows the ink. The per-category ItemCount in dt is rebuilt on every page from all grid rows. That probably matters for knowing where a category's last row falls, so I'll count only rows with dgr.Index >= _Line, the rows still to print. A category partly printed on an earlier page then ends where it really ends. The comment there needs updating to match.

The test sets BillPrintFormat to "CATEGORY WISE", BillItemFont to 12 and a blank printer. It fills 40 rows of one short-named category "X" at rate 10, qty 1, and renders the pages. It asserts that there is more than one page and that nothing dark appears from y 1100 down on any page. It also asserts that "Qty : 40" and "Total : 400" appear in font10B, which proves the subtotal sums both pages.